Destroying a combatant card leaves an object behind: the cleanup removes the slot and the card UI but never removes the container that holds the slot, so empty containers pile up in the scene. Separately, the per-frame position lerp should apply while the card is showing, and that state check should be made the standard way.

The cleanup routine destroys Slot and CardUI when they are non-null, but SlotContainer is never torn down. Probably it is its own object, not a child that goes away with Slot, so each discarded card leaves an orphan container behind. I'll destroy SlotContainer with the same null guard, placed between Slot and CardUI, so the routine still works when some of these objects were never created or are already gone. Whether anything else holds a reference to SlotContainer after cleanup still needs a look.

In the update loop, position is lerped only while Showing, and other states leave movement to the Slot tweens. Right now that is tested by comparing CurrentState == State.Showing directly. I'll use IsInState(State.Showing), the helper the base class seems to expose for this, so the check follows the manager's own notion of state. I should confirm it gives the same answer for Showing. A test should check that no container remains after cleanup and that cards only lerp while showing.